The director callbacks for copyFrom wrap the native source pointer through odrxCreateObjectInternalUniversal and then cast the result to OdRxObject. Each file writes that cast differently, some with a hard cast and some with "as". The calls should be uniform and simpler. The wrapped source object, which does not take ownership, should still reach copyFrom exactly as it does now.

In this file SwigDirectorMethodcopyFrom builds a managed wrapper for pSource with Helpers.odrxCreateObjectInternalUniversal, passing typeof(OdRxObject) and false for ownership. It then narrows the result with "as OdRxObject" before handing it to copyFrom. Other director classes do the same step with a hard cast or with "as", sometimes with extra parentheses. I am dropping the cast in all of them, so every copyFrom callback passes the helper's result straight through.

This only compiles if the helper already returns something copyFrom accepts. I expect it returns OdRxObject, or that the same change alters its signature, but I still need to check the declaration in TD_RootIntegrated. I don't want to add a new typed wrapper, because one uniform direct call is the smallest fix. The behaviour change is at the edges: "as" turns a mismatched type into null, and a hard cast throws. With no cast at all, the helper's return type decides what copyFrom gets. A test should drive copyFrom from the native side. It should check that the source arrives as a non-owning OdRxObject and that nothing frees it twice afterwards.